Several view models look up localized strings with bare numeric indexes such as 1132, which gives no hint of what text they fetch and is easy to mistype. The "average from memory" label should instead be referenced by a readable name, the same way across the app, with the displayed text unchanged.

The `Number` property in this view model builds its text from `LanguageManager.Instance[3127, false]` followed by ": ". When `_Parameter?.Sample?.Number` equals `ushort.MaxValue`, it appends `LanguageManager.Instance[1132, false]`; otherwise it appends the sample number. The value 1132 is a magic index. A reader has to look it up to learn that it is the average-from-memory print label. The same index appears in other view models, including the sample-notes text and the J1 report-row lookup, and those places have to stay in step.

I'll import `EllaLio.Resources` and use `ID.STAMPA_AVGDAMEMORIA` in place of 1132. I'll keep the `false` second argument and leave index 3127 alone for now. The other files get the same substitution, and 3177 there becomes `ID.GENERIC`. This only helps if the named ID resolves to the same index as before, which I still need to check, because the J1 lookup matches report rows by that label text. A test should pin down that the label produced when the number is `ushort.MaxValue` is identical before and after the change.